Tapping the start button on the start screen more than once before the screen closes launches the start sequence several times. A repeated or quick tap should begin the game only once, so the launch routine does not run in parallel or restart.

Right now the start button handler in StartGUI's OnGUI plays the "SoundCareer" sound, sets _show to false and calls StartCoroutine("StartLaunchAtTheBegining") on every press. OnGUI can run several times per frame, and a user can tap again before the hidden state takes effect. Each press can then start another copy of the coroutine, which probably stacks up the launch work. I add a one-shot flag, _startCheck. It gets set on the first press, and the launch only happens while it is still false. Relying on _show alone is weaker, because it is also tied to drawing and other code may change it.

The flag has to be declared as a field that starts false. Other changes, such as resetting it when the player returns to this screen, still need a look. The click sound still plays on every press. A test should confirm that two presses in a row start StartLaunchAtTheBegining only once.